The simulated vSphere server behind our PowerCLI-style cmdlets cannot yet do several everyday things. It cannot create folders under a datacenter's vm, host, datastore and network folders, and it does not reject a duplicate folder name. It cannot revert a machine to an earlier snapshot through Set-VM, and it cannot set notes on a machine. Scripts that rely on these fail against the simulator. They should work, and behave alike, against both the vCenter data file and the plain inventory data file.

The existing job tests drive the simulated server by running PowerShell through ViServerJob.Jobs and comparing the output strings. Move-Inventory is already covered this way against vc.json, and ViServerJob.Error gives back an error message. Folder creation, snapshot reverts and notes are not covered, and I have to check whether the cmdlets support them at all. New-Folder probably needs to work out the folder type from its parent: vm maps to VM, host to HostAndCluster, datastore to Datastore and network to Network. Set-VM probably lacks the -Snapshot and -Notes paths.

For folders I add the creation logic in the backing service. The new folder takes its type from its parent, so I don't hard-code the type per cmdlet call. A name that already exists under the same parent has to fail with exactly "The name 'f1' already exists." so scripts can match on it. For snapshots, reverting has to move the current-snapshot marker. Creating s1 and then s2 leaves s2 current, so the revert to s1 must clear that and leave only s1 with IsCurrent set. Notes have to persist so that a fresh Get-VM -Id reads them back. Both data files must be handled, and inventory.json probably goes through a different store, so each path needs a look. Get-VM -Id also has to accept an array of ids.

The test pins down four things. The folder names map to their types in the order vm, host, datastore, network. The duplicate-name message is exact. Exactly one current snapshot, s1, remains per machine. Notes set through Set-VM -Confirm:$false survive a re-fetch. The snapshot and notes checks run against both vc.json and inventory.json, each with two machines that exist in that file.